The XML doc comments on the debug drawing helpers in the Lorreria.RecastManaged.Debug namespace contain a malformed tag in their parameter descriptions. Where they mean "The `CompactHeightfield`", "The `ContourSet`", "The `PolyMesh`" or "The `PolyMeshDetail`", they are written as "The< c>…</c>". That is not a valid `<c>` element. Generated documentation and IntelliSense tooltips show garbled text, or the compiler may warn about badly formed XML. Every affected parameter description should read cleanly as "The", then a space, then the type name formatted as code. Nothing about behaviour should change.

The static drawing helpers in this class are thin wrappers. Each one takes a managed DebugDraw plus a Recast structure, such as CompactHeightfield, ContourSet, PolyMesh or PolyMeshDetail. It forwards the native pointers to the matching Module1.duDebugDraw* function inside an unsafe block. The code is fine. Every one of these methods has an XML summary and param tags, and the param tag for the Recast structure says "The< c>TypeName</c>". The space sits after the opening angle bracket instead of before it. XML does not allow whitespace between `<` and the element name, so the doc parser does not see a `<c>` element there. The text is badly formed, so it probably breaks the whole comment for that member or shows literally in tooltips.

The cause is plainly a misplaced space, repeated across all the overloads. It was probably copied from one comment to the next. The intended text is "The <c>TypeName</c>.", which is what the other references to types in the codebase probably look like. So I move the space in front of the bracket and leave everything else alone.

I want to catch every place, not just the ones I notice first. That covers DrawCompactHeightfieldRegions, DrawCompactHeightfieldDistance, both DrawRegionConnections overloads, both DrawRawContours overloads, both DrawContours overloads, DrawPolyMesh and DrawPolyMeshDetail. That is ten param tags. The overloads with an alpha parameter have their own param line for alpha, and that line is already well formed. The "dd" param lines and summaries are also fine. Earlier in the file, above line 84, there may be comments with the same pattern. I should search the whole file, and probably the project, for "The< c>" so I don't leave stray copies behind. I won't change these comments in any other way, even though "The dd." is not very informative. That belongs in a separate change.

One alternative is to use `<see cref="CompactHeightfield"/>` instead of `<c>`. It would give a clickable link, and it is arguably better for documentation. But it changes the form of the text rather than fixing it, and it brings in cref resolution issues. Some of these types are probably wrapper classes, and whether cref resolves for them is worth checking before a broader pass. A minimal correction matches the author's clear intent and keeps the change easy to review.

There is no code to change. The method signatures, the unsafe blocks, the pointer casts, and the comments saying the no-alpha overloads draw fully opaque all stay the same. Callers see no difference at runtime. Because only comments change, no other interface depends on this.

There is no behavioural unit test to write. The check is a build with XML documentation generation turned on. The compiler should report no badly formed XML warnings for these members, and the generated XML file should contain proper `<c>` elements in each affected param entry. If the project treats warnings as errors, that build is itself the gate. A quick grep confirming that "The< c>" no longer appears anywhere is a cheap extra check.